When a random level is generated, the side types assigned to cube faces never include the last variant of each group. Type 5, 9 and 13 never appear. Every variant in a group should be able to show up, so generated levels use the full set of face types.

In the loop over the six sides, each code in mySides maps to a type range through UnityEngine.Random.Range with integer arguments. The integer overload treats the upper bound as exclusive. So today "1" gives 0–1, "2" gives 2–4, "3" gives 6–8 and "0" gives 10–12. The pattern of starting points (0, 2, 6, 10) suggests the groups are meant to be 2–5, 6–9 and 10–13. The upper bounds were probably written as if inclusive, so 5, 9 and 13 are never chosen. The fix is to raise each exclusive bound by one, to 6, 10 and 14.

Case "1" already produces 0 and 1 and meets 2 exactly, so I leave it alone. I should still check that there are prefabs, materials or other lookups for typePlane values 5, 9 and 13, or an index may now go out of range. A test should seed the generator and check that every value from 0 to 13 except 4… actually, every value in each group's full range shows up, and that nothing reaches 14.